The e-boleta test emission in the SII access screen passes the device location as `ubi?.lat` and `ubi?.lon`. The location type now exposes these coordinates under different names, so this call no longer compiles. The test emission should keep sending the latitude and longitude it sent before.

In the test path, the view model builds a `ServiceSii.SolicitudBoleta` with a throwaway "ensayo-" id, the company RUT, the trimmed `EboletaSucursal`, and the flag set to true. It passes the optional location through null-conditional access to lowercase `lat` and `lon`. The location type has probably been reworked alongside other files so that it now exposes `Lat` and `Lon`. The old member names no longer resolve, and the view model breaks the build.

The smallest fix is to switch to `ubi?.Lat` and `ubi?.Lon`. Keeping the `?.` means a missing location still arrives as null, as it does today. I won't add lowercase aliases back on the location type, because that would keep two spellings around. I still need to search the project for any other `.lat` or `.lon` uses on that type. A test should confirm that a known location reaches `SolicitudBoleta` with the same latitude and longitude, and that a null location still gives null for both.